The UCPCTL common logging helpers fail to build because they pass log levels to the logger that the current Core_Log.LogType enum doesn't define. Informational, error and debug messages must go through the logger's existing levels again so the services compile and keep logging.

When its other path isn't taken, each helper here falls back to oFinIQlogger.writelog and passes Core_Log.LogType.Informative, Error or Debug. A sibling helper does the same with LogType.Information in writeMethodEntry and writeMethodExit. These names probably no longer match the members the logging library exposes. Those members are Info_Log, Error_log and Debug_Log, and the odd casing of Error_log is the library's own spelling, so I must copy it exactly. A related cleanup elsewhere also drops old using directives for the Logging, Error and Info namespaces, which fits with the logger's surface having moved.

The fix is a one-for-one swap of the enum members. I keep the branching and the message text as they are and add no mapping layer. Informative and Information both become Info_Log. The branches not shown still need a look for any stale LogType use, and the same goes for other services. The test that matters is whether it compiles. Beyond that, each helper should write at the intended level: info calls at info, error calls at error, debug calls at debug.